The hash helper goes through a small sealed wrapper class, HashProvider, that only subclasses SHA1Managed and adds no behaviour. It is an extra top-level type to keep track of. I want the helper to use SHA-1 directly and the wrapper gone, with hash output unchanged.

Right now ComputeHash returns an empty byte array for null or empty text. For any other text it creates a HashProvider inside a using block and hashes the ASCII bytes of the text. HashProvider is a sealed class that derives from SHA1Managed, and its body is empty, with only a doc comment above it. The indirection gives nothing, so I'll instantiate SHA1Managed directly in the same using block and delete the class. I could switch to a factory such as SHA1.Create() instead. I'm not doing that because it might return a different concrete implementation. Constructing SHA1Managed keeps the algorithm, the disposal and the bytes exactly as they are. The ASCII encoding and its comment stay untouched, since that is outside this cleanup.

Other code probably refers to HashProvider, and those references still need a look. Each one has to point at SHA1Managed or go through HashHelper, or the build breaks once the class is deleted. A test should pin down known SHA-1 digests for a few sample strings through ComputeHash and ComputeHashHex. It should also check that null and empty input still give a zero-length array.